The navigator view's constructor still uses fully qualified names under the old `Visual.Services.Navigator` namespace. Everything else now lives under `QuariNex.Services.Navigator`, so the view no longer compiles. It needs to build against the current namespaces so the navigator window can be created again.

The view's constructor does several things. It calls InitializeComponent, then builds its NavigatorViewModel through a fully qualified `Visual.Services.Navigator.Wpf.ViewModel` name. It assigns DataContext after the model exists, so the Url binding resolves, and hooks sv.ScrollChanged. A NavigatorException is caught, also spelled with the `Visual.` prefix. The enclosing namespace is already `QuariNex.Services.Navigator.Wpf.View`, and the other code moving with this work uses `QuariNex.Services.Navigator.*`. So those two qualified names probably point at nothing now.

The smallest fix is to swap the prefix in both places to `QuariNex.`. I keep the full qualification rather than adding using directives, which leaves the rest of the file's imports alone. I don't touch the ordering of DataContext after _navModel, or the empty catch. I should still search the project for any other `Visual.Services` leftovers. A build plus the navigator gateway tests is the check.